Loading the default system data does not notice when a table fails to load. The item, monster, player, player-skill, random-skill, popup, quest and box-drop managers are set up one after another, whatever each one's outcome, and the data is then marked as initialized. The game can carry on as if everything loaded when some tables are missing or broken. Default data should be marked initialized only after every table has loaded successfully, so that a failed load is not silently treated as ready.

Right now the default-data routine pulls each SystemData asset out of the "defaultdata.telrenix" bundle with ResourcesMgr.GetAssetBundle. It casts the asset with `as` and hands its `data` to the matching manager's Initialize. Whatever that call does, the routine moves straight on to the next table, and at the end it sets isDefaultInit to true. So isDefaultInit only means "the method reached its last line". It does not mean the tables are usable. Anything that checks the flag, or reads PlayerSkillMgr.dataList as the new skill-effect test does, may trust data that never loaded properly.

I want each manager's Initialize to report success and the routine to stop at the first failure, leaving isDefaultInit false. I could wrap the whole block in a try/catch, or run all the managers and combine their results. But the managers already follow a uniform "initialize with this data" call, and a boolean result fits that shape with the least disruption. Stopping early also keeps the order of setup unchanged. Each manager's Initialize still needs a look, to make sure it returns a meaningful bool on every path. All of them, from itemMgr to boxDropMgr, have to be updated together, or this routine will not compile. After a failure, the managers set up before it stay initialized. Only the flag records that the whole set is incomplete.

A test should pin down that a normal default load still sets isDefaultInit. It should also confirm the managers are populated: for example, the player-skill list contains a skill with a non-empty EffectName that the pooling tests can use. Ideally a second test shows that when one table reports failure, the flag stays false.